The built-in post form shown when no custom template is set has problems. Its "Headline" and "Content" labels are not tied to their fields, so they render without a target and clicking them does nothing. Its save button always reads the fixed "Save changes" text instead of the wording the editor wants for the current action. The default form should behave like a proper template: linked labels, field and button names the editor recognises, and a save caption the editor controls.

In the default template, `lblTitle.AssociatedControlID` is assigned from `tbTitle.ID` before the text box has an ID. The label gets an empty association, and the same happens to `lblRte` with the `RadEditor`, whose ID "content" is set only afterwards. The validators work, because they read the ID after it is set. So the fix is mostly ordering: give each control its ID before any label or validator reads it. I also rename the title box from "headline" to "tbTitle" and give the label the ID "lblTitle", probably so the editor's lookups match. I still need to check every FindControl that expects "headline" and update it. The cancel button, and its `CausesValidation = false`, stay as they are.

The save button is a plain `Button` with `Messages.SaveChanges` baked in. The editor should be able to set the caption, for example for a new post versus an edit. I replace it with a `LinkButton` that keeps the ID "saveButton" and holds a `Literal` named "saveButtonLiteral", and the editor fills that literal. Setting `Text` from the template would keep the caption fixed, which is the thing I am trying to change. I need to confirm the editor actually finds and fills `saveButtonLiteral`; otherwise the default button renders empty. Its click wiring must also accept a `LinkButton`. A test should check that both labels' `for` attributes point at the title and content fields, that the save link shows the editor's text, and that posting through "saveButton" with empty fields is still blocked by the required-field validators.